The passenger movement code in the bus scripts wraps its speed literals in redundant parentheses, as in (2) * Time.deltaTime. It reads as if something were removed or meant to be computed there. I'd like these expressions cleaned up so the speed terms read plainly, consistently across the loading, unloading and passenger-walk scripts, without changing how fast or where anyone moves.

In this script, when toNext is set, each of up to four entries in incoming turns to face a slot in nextPos and steps toward it with Vector3.MoveTowards. The step size is written as (2) * Time.deltaTime. The parentheses around the literal do nothing, because C# precedence gives the same product without them. They look like a leftover placeholder and invite a reader to wonder whether a variable used to sit there. Dropping them gives 2 * Time.deltaTime with identical semantics. I considered pulling the speed into a shared field, since the same 2 repeats four times here and again in the unload script. That would be a behavioural and inspector-facing change, though, and the request is only a tidy-up, so I keep the literal.

There are no edge cases. The int-to-float promotion of 2 times Time.deltaTime is the same either way. The alternating nextPos [0] / nextPos [1] targets for indices 0–3 and the DestroyPassenger.count == 4 check stay as they are. The same edit is needed in InBusUnLoad's four MoveTowards calls and in PassengerUnload's (0.5f) term. Nothing new can really be tested. At most, a manual play-through confirms passengers still walk at the same pace.